In BattleMenuUtility, the code that fills a CastleInfo for the difficulty calculation casts nearly every value it reads from the server response to int. That covers monster id, level and count, the six equipment ids of the guild boss and NPC boss, and their levels. These casts add noise and can hide a type mismatch: if a response field ever changes to a wider type, a silent narrowing cast would compile without complaint. The conversion should read as plain assignments. The resulting CastleInfo and the value returned by CalcCastleDifficulty must stay exactly the same.

Right now, when building the CastleInfo, the method walks each CommonResponse.SubDescription.Monster in monsterList and copies monster_id, lv and num into a new CastleInfo.MonsterInfo. It then fills guildBoss and npcBoss as PlayerInfo objects. Each gets a List<int> of six equipment ids, from wpn_info, hlm_info, bda_info, glv_info, bts_info and acs_info, plus a level from status.lv. Every one of these reads goes through an explicit (int) cast. The guild boss part only runs when summonPlayerStatus is not null. The NPC boss part always runs. The result is passed to CalcCastleDifficulty.

I am treating the source fields as probably already declared int, so the casts do nothing, and I still need to confirm that on the response classes. If any of them is actually long, uint or an enum, dropping the cast will break the build, and the compiler will point at it. That is the outcome I want. A narrowing cast that quietly truncates is worse than a visible error.

I am not adding a helper that converts a response equipment block into a List<int>, even though the same six-field pattern appears twice. That would change the method's shape and go beyond removing redundant casts. Instead I keep the structure, the field order and the null check on summonPlayerStatus as they are. Only the cast expressions go, so the ids still land in the same order in equips and CalcCastleDifficulty sees identical input.

Nothing else should need to change if the field types really are int. The null handling also stays the same: a missing equipments or *_info object would still throw, as before, since the casts never guarded against that. A test can build a response with known monster entries and equipment ids for both the summon player and the user. It should then check that CalcCastleDifficulty returns the same value it did before. It should also check that the equips lists hold the ids in weapon, helmet, body, glove, boots, accessory order.